The consolidation screen has tests for its initial load and its diagram, but most of what a user does after that has none. The untested behaviour includes the toolbar buttons for refresh and Excel export, choosing the period and the view, zooming, the refresh link from the main frame, double-clicking a company in the group diagram, and closing the screen when the client or fiscal year changes. It also includes the warning when a subsidiary has no evaluation circle, and a client without subsidiaries. These paths feed real balance sheets and exported files. They need regression coverage that pins the current results so that refactoring cannot silently change figures, widths or file locations.

The existing tests in this class open the consolidation control for the group parent 10001 through the `Konzern()` fixture and `Oeffne`. They check the initial balance table and the diagram shapes and connectors. Everything that happens after opening is unchecked. That covers the toolbar items (`barButtonItem2` for refresh, `barButtonItem3` for export), the `barEditPeriode`, `barEditAnsicht` and `barEditZoom` editors, the frame's `#Refresh` link, `diagramControl1_DoubleClick`, and the reaction to changes of client or fiscal year. I want tests that drive each of these and pin the numbers the screen produces today.

To see a refresh do something, the data has to change between opening and refreshing. I add a small private helper that appends a booking to the first `Stapel` of a given client in `Native.Store.Root`, reusing the existing `Buchung` builder. Posting 100 from 1800 to 8400 in period 5 for 10001 and then clicking the refresh button should move the Zwischensumme JE of row 120 to 32100. Switching the period to 3 should give 32000, because the new booking lies after it. Period 11 is read on row 110. Switching the view to "Werteanzeige Konzern" should reduce the GuV rows from 310, 320, 390 to 310 and 390.

Zoom is fragile because the width is rounded. The comment I leave explains that a zoom of 97 yields a factor of 1 − (1 − 0.97) × 8, which in double arithmetic lands just below 0.76. The expected widths of 94 for `Summe` in `bandedGridViewBilanz` and 208 for `Bezeichnung` in `gridViewBilanzKonten` therefore encode the current truncation. That is the point of pinning them.

For the export, the output folder comes from configuration. I point `DocumentFolder` at a fresh temp directory by reaching into the non-public static `Values` dictionary of `ConfigValues` via reflection, which is why the `Dorrinex.Configuration` using is needed. The `finally` block removes the key and deletes the directory so other tests are unaffected. The export probably shows a confirmation, so I stub it with `Dialoge.Meldung()` before clicking. The test asserts a single file, `Konsolidierung.xlsx`, under bilanz/10001/1-2025. The file should have exactly the sheets Bilanz and GuV, with A1 of Bilanz starting "Konsolidierung zum " and a "Position 310" cell in GuV.

The refresh link test books on both 10001 and the subsidiary 10003. After `HandleLink(Root + "#Refresh")`, Tochter 1 on row 120 should still read 5000 while the parent's own column reads 32100. The 5100 for Tochter 1 appears only after the toolbar refresh, which shows that the link reloads the parent but keeps the cached subsidiary data. For the diagram, I invoke the private double-click handler with mouse coordinates just inside a shape. Clicking the current company keeps the same screen registered in `frame._screens`. Clicking Müller Hochbau should switch `frame.Mandant` to 10003, unregister the screen and dispose the control. After reopening, decrementing `Wirtschaftsjahr` must also close it.

Finally, the edge cases. With `tochterOhneKreis: true`, opening 10001 should report exactly "Bei folgenden Mandanten ist der Konsolidierungsauswertungskreis nicht definiert:\n10004 Müller Tiefbau GmbH\n" and still produce 8 balance rows. Opening 10003, which has no subsidiaries, should leave both grids without a data source and the diagram empty. These expectations are meant to match the current code, so the tests act as regression pins rather than specifications of new behaviour.